In a mid-scene smooth camera segment, the pan's starting point shifts on every frame. Each frame begins from wherever the crop landed on the previous frame rather than from where the segment started. The pan should interpolate from the position held when the segment began, so the motion follows its intended curve.

Right now, when a smooth segment has a `prevSegment`, `fromCropX` is set to `_currentX` on every frame. The comment assumes that value is "naturally correct." But `_currentX` is the output of the previous frame's interpolation. Feeding it back as the origin turns a from-to interpolation into repeated easing toward the target. The curve compresses and the pan stops being a true fixed-start segment. The other branches, such as the one using `previousSceneEndFocus`, appear to start from a position that does not change between frames, so only the mid-scene branch moves its origin.

I'll capture the start position once per segment. I'll keep the segment being executed in `_smoothSegment` and its start in `_smoothFromX`. When `segment` is not the same object by `ReferenceEquals`, I record `_currentX` as the new start. Comparing by reference avoids `FocusSegment` value equality wrongly matching two distinct segments. A stale `_smoothSegment` only matters if the same segment object comes back later; that probably needs a look, since seeking or restarting would reuse the old start. A test should step several frames through one mid-scene segment and check that the starting value stays fixed and the progression matches the easing curve.